The ProcessManager developer settings (ProcessGameData, AssetsPng, SolutionDir) are always off or empty unless code sets them. Switching them on for a dev run means editing source. I want the tools to be switched on from outside the game, with the game-data and texture tools writing into a solution folder given from outside too. The normal game must stay unaffected, with the tools off by default.

Right now ProcessGameData and AssetsPng default to false and SolutionDir to an empty string. The only way to point ProcessManager at the solution folder is to change code. I'll give each property a default read from an environment variable: SANGUOSEASON_PROCESSGAMEDATA and SANGUOSEASON_ASSETSPNG count only when they are exactly "1", and SANGUOSEASON_SOLUTIONDIR falls back to "" when unset. A shipped game has none of these set, so it behaves as before. The setters stay public, so code that assigns them still wins. I chose environment variables over command-line arguments because Main already reads args[0] for the "CreatorsSeason" product, and I don't want to overload that. The doc comment should say SolutionDir holds SanguoSeason and SanguoSeason.Content and must end with a separator, since DevPath probably just concatenates it.

There is a second problem. WriteAllText fails when the target folder is missing, and ProcessManager also writes into the Windows build's bin\Win\Content, which may not exist yet. So I'll create the parent folder of the full DevPath before writing. A test should check that the flags come out false when the variables are unset, and that writing to a nested new folder succeeds.